Rotation along a curve misbehaves. The rotation values are processed with the position curve's command even when a separate rotation curve is set. Seeking with an end marker can also fail when the rotation curve yields no points. Rotation should honor its own curve and tolerate empty point lists.

When building a point, the rotation argument is produced by calling ActualPositionCurve.command.Process on rotPoint.Position. The scale argument right beside it already does the sensible thing and uses ActualScaleCurve when present, falling back to ActualPositionCurve. Rotation points come from ActualRotationCurve, so processing them with the position curve's command is inconsistent and probably applies the wrong transform. I'll mirror the scale logic: use ActualRotationCurve when it exists, otherwise ActualPositionCurve. I could fetch the command some other way, but matching the existing scale pattern keeps the two parallel and the fallback identical.

Separately, in the seek path, fullSeekRotationCurve is reassigned from ActualRotationCurve.GetPoints and then passed to SortOutLastPointWithEndMarker whenever endMarker is non-null. If GetPoints returns null or an empty list, that helper probably indexes the last element and fails. I'll guard on null and Count > 0 before calling it. Tests should check that rotation uses the rotation curve's command and that an empty rotation curve with an end marker does not throw.